The English subject-name editor (ekamoku) asks whether to save when the list is switched and when it is closed. No test checks that a Yes answer really writes the name and a No answer leaves the file alone. A regression here would silently lose or corrupt subject names.

As I understand the form, editing a cell in Grid1 marks the list as changed. Switching ToolStripComboBox1 to another list, or closing the form, then puts up a save prompt. The Answer helper records each prompt's text and replies with whatever Reply holds, probably Yes by default. So I can drive both paths in one test. I type "Japanese" in the first row and switch to index 1, letting the prompt take the default Yes. Then I set Reply to No, type "Modern Japanese" in the list now shown, and close.

Afterwards I call ChoKamokuOpen, so the values come from the file again and not from arrays the form may have left filled. eKyoukaName(1) should be "Japanese", and eChousaKamoku(1) should stay empty, because the second edit was refused. I also assert that exactly two prompts appeared. That pins down that the switch and the close together put up exactly two prompts, no more and no fewer.